The shared control library's types are now published under the Brironex prefix instead of the old Swil prefix, and the rest of the application is moving over to match. The dynamic help form (frmDynamic) still derives from and builds its ribbon, refresh timer and grid-layout handling on the old Swil types. It needs to use the renamed controls so that it keeps compiling against the updated base form and keeps matching grids and containers at runtime. What users see must not change: the same ribbon buttons and shortcuts, auto-refresh, and saved grid layouts.

frmDynamic derives from SwilC1Form. It keeps public fields of type SwilRibbonButton for New, Save, Print, Delete, Cancel, Cancel Changes, Preview, Draft, Refresh, Set Grid Layout, Save Layout and Print Options, and it has a SwilRibbonTab and SwilRibbonGroup pair for the View tab. A SwilTimer is created only when DynamicFrmTrn[0].RefreshTime is greater than zero, with its interval set to that value times 1000. The form overrides SetGridLayout(SwilTrueDbGridNew). A second SetGridLayout overload walks a control collection: it saves layouts for SwilTrueDbGridNew and column properties for SwilDropDown, and it recurses into SwilGroupBox, panels and SwilTabControl.

The need comes from the library rename. frmBaseC1Form now derives from ZenroLor.BrironexC1Form, and its grid helpers such as BaseExportToExcel and BaseUpdateBarcode take BrironexTrueDbGridNew. The other base pieces use BrironexRibbonButton, BrironexErrorProvider and BrironexBindingSource. So I switch this form's base class, its ribbon fields and constructors, its timer, its tab and group, the override's parameter type and the runtime type checks to the Brironex names. The override matters most. If the base virtual SetGridLayout now takes BrironexTrueDbGridNew, probably, then an override declared with the old type no longer matches anything and the build fails.

The type checks in the recursive walk matter in a quieter way. If the old Swil types were still around while the grids the form actually creates were Brironex instances, checks like `c is SwilTrueDbGridNew` or `c is SwilGroupBox` would just be false. Layouts would stop being saved and nested group boxes and tab pages would not be visited, with no error. Moving those checks to BrironexTrueDbGridNew, BrironexGroupBox and BrironexTabControl keeps the traversal finding what the form holds.

I could keep the old names through using-aliases or thin subclasses instead. I reject that because the base form and the report base already call the new names directly, and a second naming layer here would make the project inconsistent. I am also not touching SwilTableLayoutPanel, SwilDropDown, or the SwilConvert helper that other base code uses. I am not sure those have Brironex counterparts yet, so their library definitions still need a look before anyone renames them. The dropdown check stays as it is for now.

Behaviour should not change. Button names, captions, shortcut strings, tooltips and images stay the same, including Refresh sharing Alt+R and the Draft image. The View tab and its Layout and Print groups keep their names and text. The timer stays null unless RefreshTime is positive, so existing null checks still apply. Because the ribbon fields are public, other code that reads them as SwilRibbonButton has to follow too. Any subclass of frmDynamic, and any caller of its SetGridLayout overload with a grid argument, also needs checking.

A test should first confirm the form builds against the new base. It should then check that CreateMainMenu produces the same named buttons with the same shortcuts, and that the View tab contains the expected groups. For layouts, a grid nested inside a group box and a grid inside a tab control should both be reached and saved. For refresh, a RefreshTime of 30 should give an interval of 30000, and a RefreshTime of zero should leave tiRefresh unset.